The DPC client leaves the native library in an inconsistent state when something goes wrong. If the library's initialize call returns a failure status, the library stays loaded, so a later attempt cannot start cleanly. If applying configuration throws, the exception escapes initialization. If configuration fails, the library is unloaded without first being finalized. Also, sending or stopping a policy bundle can overlap with uninitialize, which can free the library while a native call is still running. Every failure path should leave things clean and retryable, and uninitialize must never pull the library out from under an in-flight bundle call.

Initialization has three failure exits after the library is loaded. When `_initializeLibrary` returns a non-success status, the code logs and returns `InitResult.InitializeFailed`, and the library stays loaded. The comment even says so. Configuration runs after the try block, so if `SetConfiguration` or `GetLibraryConfiguration` throws, nothing catches it. On a non-success status the code calls `UnloadLibrary()`, but it never finalizes the initialized library, and `_libraryInstance` still holds the old instance afterward.

For the initialize-status case I only need to call `UnloadLibrary()` before returning, and update the comment so it says a later attempt can load the library again. For configuration, I wrap the call in its own try/catch and reduce both outcomes to one `configured` flag. A thrown exception is logged with its message and stack trace and leaves the flag false, so it goes down the same path as a failure status. On that path I clear `_libraryInstance` first, so nothing keeps using an instance that is about to be torn down. Then I call `_finalizeLibrary?.Invoke()`, because initialization did succeed and needs a matching finalize, and then I unload. The null-conditional covers the case where no finalize delegate was resolved. The method still returns `InitResult.ConfigureFailed`, so callers see the same result code.

The bundle paths have a separate problem. Both `SetPolicyBundleAsync` and the stop-processing path take an extra COM reference under the lock, release the lock, and then call `SetBundle` outside it. The extra reference keeps the managed wrapper and COM object alive. It does not stop uninitialize from running finalize and unloading the native library while `SetBundle` is still executing, and it is probably uninitialize's finalize/unload that frees the code the call is running in. Reference counting cannot protect against that. The simplest fix that matches the existing structure is to move the whole try/catch/finally, including the `SetBundle` call, inside the lock. An alternative would be an in-flight counter that uninitialize waits on. That adds more state and more ways to get the ordering wrong than this code needs.

The cost is that a slow native `SetBundle` now blocks initialize and uninitialize for its duration. The old comment gave avoiding that as the reason for calling outside the lock. I accept the trade, because correctness under concurrent teardown matters more than latency, and I rewrite the comments to state the new reasoning. I keep the AddRef and the two `Marshal.Release` calls in the finally. One release balances `GetIUnknownForObject` and the other balances `AddRef`, so the count stays balanced even though the lock now makes the extra reference less critical. The early returns inside the try still run the finally, so the references are released on every exit. The stop path's rule that it is the only sender of an empty bundle is unchanged.

I should check the uninitialize path to confirm it takes the same lock and clears `_libraryInstance` before finalizing. The bundle methods rely on that to see either a live instance or none.

Tests should cover these cases. A failing initialize status leaves the library unloaded, and a second initialize can succeed. A `SetConfiguration` that throws returns `ConfigureFailed` instead of propagating, invokes finalize once, unloads, and leaves no instance behind. A non-success configuration status does the same. Uninitialize started while `SetBundle` is blocked waits until the call returns. Both bundle paths still return false on `COMException` and on a non-success status.